The generated JavaScript binding classes for property constants and enums produce confusing static initialisers. Each `InitStatic` and `InitModule` first stores the new instance in a local variable, then passes it on. For the enum wrappers that local has exactly the same name as its own class. It reads badly and makes the generated code harder to review, and it invites name-resolution surprises. The registered and exported values should stay the same: the same global or module export names, backed by a fresh instance per call, but without the redundant, class-shadowing locals.

Right now every wrapper type in this file has two static entry points. `InitStatic(Engine e)` registers a global through `e.SetValue<T>(name, value)`. `InitModule(ModuleBuilder mb, Engine e)` exports the same thing through `mb.ExportValue(name, value)`. In both, the code first assigns `new T(e)` (or `new PropertiesRuntimeProtobufConstants(e, true)` for the top-level `Properties` object) to a local, and only then hands that local over. The local is used once and does nothing else.

The real problem is the naming. For `PropertiesRuntimeConstants_KeyframeLoopingEnum`, `PropertiesRuntimeConstants_TangentsAutocomputeMethodEnum` and `PropertiesRuntimeConstants_ScalarPropertyAssignment_ScalarPropertyMethod`, the local takes the class's own identifier. So inside those methods one name means both a type and a variable. The `SetValue<...>` type argument and the `new ...(e)` expression depend on C# picking the type meaning in a type context. The code probably compiles today, but a reader has to stop and work out which meaning applies. Any later edit that uses the name in an expression context would quietly bind to the local instead. The `Properties` case uses a different local name, `PropertiesConstants`, so it has no clash. It still has the same pointless indirection, and it should look like the others.

I want to drop the local entirely and pass the `new` expression inline as the value argument. The other option is to keep the local under a non-clashing name, such as a lower-camel or `instance` name. That removes the shadowing but keeps a line that adds nothing, and the generator would have to invent a name that cannot collide with any type. Inlining avoids naming altogether. It works the same way for every wrapper, including the `(e, true)` constructor of the top-level constants object. I am keeping the explicit generic argument on `SetValue<T>` so the registered type stays exactly as it is.

Behaviour has to stay identical. Each call still builds its own fresh instance, so `InitStatic` and `InitModule` still do not share an object, just as before. The string keys, "Properties" and the three long enum names, stay unchanged, and so do the constructor arguments. I need to check that nothing between creating the instance and registering it depended on the local. In these methods there is nothing; the methods contain only the two statements.

This file looks like generator output: every block repeats the same pattern, and the other wrappers elsewhere in the file very likely have the same form. So the real fix belongs in the template or emitter that writes these initialisers. Otherwise the next regeneration brings the locals back. I still need to find that emitter and update it, then regenerate rather than hand-edit. I should also check any other generated binding files that come from the same template, so the pattern stays consistent across all of them.

For testing, I want something that runs both paths for at least one enum wrapper and for the top-level constants object. After `InitStatic` on a fresh `Engine`, a script should be able to read `Properties` and one of the enum globals by name and get a wrapper of the expected type. After building a module through `InitModule`, importing the same names should give equivalent values. A check that the two paths return distinct instances would pin down the existing one-instance-per-call behaviour. A plain compile of the regenerated output, with warnings treated as errors if the project allows it, would catch any leftover shadowing.